The dashboard event view's Update copies NextButton and PreviousButton into throwaway locals just to set Active. Behaviour is fine, but the indirection adds noise. The page-navigation toggling should read directly against the buttons, with the same behaviour.

In Update, after base.Update(), the code copies NextButton into nextButton, computes hasNextPage as ListsPageView.CurrentPage < ListsPageView.PageCount - 1, and assigns it to nextButton.Active. It does the same for PreviousButton with CurrentPage > 0. The locals add nothing: each is read exactly once, just after its condition is computed, so they only spread the logic over more lines. I will assign Active on NextButton and PreviousButton directly. I keep hasNextPage and hasPreviousPage because they name the conditions, and the comment about not rolling past either end refers to them.

The one thing to check is whether NextButton or PreviousButton is a property whose getter does work or could return a different instance between reads. With the local gone, each is still read only once, so behaviour should be the same either way. The conditions and the selected-event detail logic stay as they are. A test should pin down that Next is inactive on the last page and Previous on the first, both on a single page, and both active on a middle page.